The installer's end-to-end tests never install an Android SDK, so we have no coverage showing that the SDK lands in the folder the installation manifest names as its target. That path is worth guarding, because a wrong location leaves users with a broken toolchain. The main installer run should include an Android SDK item that targets a temporary folder. A test should confirm that the platform jar and the tools are actually unpacked there. Setting up the fake Google repository should be reusable across test classes rather than copied into each one.

Today the offline build test builds its own fake Android repository inline. It has the repository-12.xml with a single android-19 platform, the addons list pointing at a system image site, an empty sys-img document, and a few bytes standing in for the platform zip. The main installer fixture's manifest only lists a sample MSI tool. To make the installer run exercise the Android SDK, I need the same repository. That is why I'm moving it into LocalServer as a method that registers the files and returns the manifest's Update element, taking an optional target folder. Keeping it as a copied block in each test class would let the two drift apart.

Since the new check looks for real files on disk, the payloads have to be real zip archives. That means android-19_r04.zip contains android-4.4/android.jar, and an sdk.zip holds tools/source.properties with Pkg.Revision=24.4.1 to match the manifest version. I'll add a static Zip helper on LocalServer built on Ionic.Zip. The offline test's 7-Zip archive can use the same helper instead of its own ZipFile block. When targetDir is null the TargetDir element is left out, so the offline build's item still has no TargetDir, though it now gains a Url element.

Other pieces have to move along with this. The SDK item probably has to be initialised for the platform when its manifest target is read. Discovery should receive privateSdkTargetPaths so the temporary folder shows up as an instance. The Windows handler must enqueue downloads after the interactions are answered, because detection defers them. The fixture needs a background thread that picks the temporary folder in the SdkLocations list and presses accept. The new test asserts that platforms/android-19/android.jar and tools/source.properties exist under that folder. The analytics test should search all track bodies for the right event instead of only the first one, since the extra downloads may send other events first.